In the QuestionAndAnswers5 class, the first line of each question block in questionAnswer() starts at column zero. The answer, explanation and category lines after it are indented. Blocks 0 through 3 all look like this. It makes the question table hard to scan and stands out in diffs next to the neatly indented rows. The wanted outcome is that every questionArray assignment in these blocks is indented to match its neighbours. No question text, answer, explanation or category changes, and the quiz behaves exactly as before.

Right now questionAnswer() fills questionArray row by row. In each block for indices 0 to 3, the question assignment at slot 0 sits flush with the left margin. Slots 1 through 7 are indented with spaces to the method body level. So a reader skimming for where each question begins sees a jagged left edge. The question line, which should anchor the block, looks like it sits outside the method. The compiler doesn't care. This is only about layout and readability.

The fix is to re-indent those slot-0 lines with the same leading spaces the following lines use, and leave the string literals untouched. I could reformat the whole method or switch it to tabs, since the class header area may use tabs. But that would touch many more lines and bury any real content change in noise. Matching the existing space indentation of the sibling lines keeps the edit minimal and consistent within each block. I should look further down the method for other blocks with the same flush-left question line and fix them the same way. I won't re-indent anything beyond these assignments.

Nothing else depends on whitespace here. The related work elsewhere adds the SoundManager start hook, the Home button on the menu, and saving highScoreInt in UIManager, and none of it reads this layout. No new test is needed for this file. The existing game tests that load questions and answer them should keep passing unchanged, which confirms the text and the correct-answer data stay identical.